The test helpers repeat the same screen taps for menu and in-game buttons as raw "tap x y" strings in several places. Each test class keeps its own copy, and one of those copies already disagrees with the others: the pause button is at x 1068 in RuleTests and x 1067 in PlayTests. These coordinates should come from one shared, named source. Then every test presses the same spot, and the tests read by button name instead of by raw numbers.

Right now Play.FromMainMenu hard-codes "tap 567 352" for start and "tap 567 128" for continue. PlayTests and RuleTests each declare their own private constants for Pause, Undo, Switch, Resume, Quit and so on, and ActorTests taps "tap 68 64" inline. A small public static class Taps already sits in the menu tests, but it only covers the menu buttons. The duplication has already drifted: RuleTests has PauseButton at 1068 576 and PlayTests has Pause at 1067 576.

I'll move Taps out of the menu test file and put it next to Play in the shared helper file. I'll extend it with Continue and the in-game and pause-menu buttons, and have Play, PlayTests, RuleTests and ActorTests all use it. Reusing the existing class name keeps the menu tests compiling without edits. For the pause button I'll keep 1067 576, the centre from the printed rect, and RuleTests will then use that value too. Its music test should pause and resume exactly as before. It's worth rerunning RuleTests to confirm the one-pixel shift changes nothing.